Several RFSigAn attribute classes, including the deembedding attributes, pass a bare literal 0 as the identifier argument to their base constructors. This is meant to say "this attribute has no RFmx identifier," but a bare 0 is unclear and easy to misread as a real attribute ID. The "no identifier" case should be expressed by name, consistently across all these constructors, with no change in behavior.

DeembeddingActiveTableNameAttribute passes 0 as its identifier argument to the base constructor, right after UpdateBehavior.GetValueFromDriver. So do the sibling deembedding attributes: calibration plane, enabled, attenuation type, applied, file path and status. The same holds for several factory paths that build DoubleAttribute and SelectedPortAttribute instances with empty or default selector builders. One call site even has a trailing "// identifier" comment to explain the 0. That comment shows the literal is not self-describing. These attributes are not read from or configured to RFmx by ID, so 0 really means "none."

I am using a named value, AttributeIdentifiers.None, at every site. I am not adding a comment to each 0 or introducing a local constant per class. That gives one searchable meaning, but once the parameter type is tightened the compiler still will not catch a place that passes a raw 0, since C# converts a literal 0 to any enum type. None must map to the same value the base class treats as "no identifier," so runtime behavior stays the same. I still need to check whether the parameter type and AttributeIdentifiers agree, or whether a conversion is needed. I also need to sweep the remaining constructors and factory methods for leftover zeros. A test should confirm that each affected attribute still reports the same identifier value as before, and that deembedding state checking and driver reads are unchanged.